The print range classes are partial classes whose pieces sit in different namespaces. Some pieces of PrintRangeAuslegung, PrintRangeDachzeichnung, PrintRangeACPlan and PrintRangeDCPlan are in the root namespace, some in Galnelio, some in Galnelio.Druck. So pieces meant to form one class compile as separate, unrelated classes, and state declared in one piece is not the state the other piece uses. Each of these classes should be one class in Galnelio.PVscout, beside its base PrintRange, with each field declared once. The print code should build and behave as before.

PrintRangeAuslegung is a Partial class that inherits Galnelio.PVscout.PrintRange, but this file declares it with no Namespace block. The sibling files are just as mixed. PrintRangeACPlan sits in Galnelio, PrintRangeDCPlan in Galnelio.Druck, and the PrintRangeDachzeichnung parts are split between no namespace and whatever the other parts use. VB only merges partial declarations that share a fully qualified name. So these "parts" are probably separate classes, and each one had to declare its own copy of the working fields: the Verschaltung page counters, m_arrVerschaltungen, the schematic dimensions, m_randLinks/m_randRechts, m_FontFusszeileDachhaken, and so on.

The fix is to put every part in Galnelio.PVscout, the namespace of PrintRange itself. Here I wrap the class in Namespace Galnelio.PVscout and close it after End Class. Once the parts merge, the duplicated private fields clash. So I drop this file's copies and keep the ones in the other part of PrintRangeAuslegung, which I still need to check really declares every one of them with a matching type. The part that keeps a field should be the one carrying an initializer where there is one. In the Dachzeichnung files, m_FontFusszeileDachhaken, m_aktuellerBlockIndex and m_aktuelleZeilenNummer keep their versions with initial values, and the bare declarations in the other part go. I could also turn these into Friend or Protected members in a shared base, but the code already treats them as private state of one class. Merging the namespaces is the smallest change that matches that intent.

Moving into Galnelio.PVscout changes name lookup. Inside that namespace, a qualified name beginning with PVscout binds to Galnelio.PVscout first, not to the top-level PVscout namespace. That is why one Dachzeichnung signature needs Global.PVscout.Dachzeichnung.DatenDachzeichnung. In this file I need to check every PVscout.-qualified reference in the body the same way. The file-level Imports PVscout.Artikel should still resolve from the global scope, but I will confirm it. Inherits Galnelio.PVscout.PrintRange should still find the top-level Galnelio, unless the project's root namespace changes that. That needs a look too.

A few edge cases. The surviving declarations must keep the semantics these fields rely on. m_verkabelungStrangZahler is reset on every init_Verkabelung. m_verkabelungKabelstreckenListePrinting is emptied after each strand. If two formerly separate classes each kept their own copy and resets only touched one, the merged behaviour could differ. I should trace init_Verkabelung and the page-count logic for m_wieVieleSeiteWegenDerVerschaltung and m_wieVieleSeiteWegenDenKabelStrecken. The XML doc comments stay where they are for now. They describe fields that now live in another part, and they may raise documentation warnings, so it is worth moving them next to the surviving declarations.

Other things to update: every caller that names these classes by their old qualified name, such as Galnelio.Druck.PrintRangeDCPlan, Galnelio.PrintRangeACPlan or an unqualified root-level PrintRangeAuslegung. That includes designer files, factories, and anything that resolves types by string or serializes type names. PrintRangeDachzeichnung here inherits Galnelio.Druck.PrintRangeDachzeichnung. Once it moves into Galnelio.PVscout, the short name no longer collides in its own namespace, but callers that import both namespaces may now see an ambiguity.

For tests, the main one is that the project compiles with no duplicate-member errors and each class has exactly one type. I would also pin down three things. PrintRangeAuslegung's full name is Galnelio.PVscout.PrintRangeAuslegung and it derives from Galnelio.PVscout.PrintRange. A Verschaltung/Verkabelung print produces the same page count and strand order as before. Running init_Verkabelung twice resets the strand counter and leaves the scratch Kabelstrecken list empty.